Data readers opened by the map-marker and tech-list queries are never closed once their rows have been read. Open readers pile up against the Access database and can block later commands on the same connection. Every query should release its reader as soon as its results are consumed.

Right now each method runs its query, loops with myReader.Read() to build a list of map markers or to fill DataTable rows (TECH into column1, or the "Invoice … JobSize:" name string), and then returns. The reader is never closed, so it stays open until garbage collection. On a shared connection that can probably make the next ExecuteReader fail with an already-open-reader error. The same pattern shows up in the tech, billing, general and other map-marker classes, so the fix covers all of them.

The smallest fix is to call Close() on the reader right after the loop, before the return, or inside the try before its catch. A using block or a finally would also close the reader when an exception is thrown, but that means restructuring every method. With Close() placed as I plan, a throw in the loop still leaks the reader, which is a known gap. A test should run each query twice in a row on one connection and confirm that the second run succeeds.